Two dataset-switching paths misbehave at the edges. When no dataset is open yet and another one is opened (for example the sample), an empty path is recorded as a recent dataset. At startup, when the blank dataset template is missing, the conversion of older .rsn files still runs even though it cannot work. What is wanted: the recent list holds only real datasets, and a start without the template migrates nothing but still comes up with its menus.

When a dataset is opened, the code saves the current ApplicationConfiguration.LastDatasetPath through ExistingDatasetTask.Save and only then points LastDatasetPath at the new file. It saves without checking, so with no dataset open an empty or null path goes into the recent list. I want to guard the save with string.IsNullOrEmpty, so the dataset open until now becomes a recent one and, with none open, nothing is added. LastDatasetPath is still updated and the configuration is still saved.

The startup migration loop converts each .rsn file other than sample.rsn whose .cdm counterpart does not exist yet. DataMigration starts from the blank template, so without BlankDatasetPath on disk it cannot produce a valid .cdm. Adding File.Exists(BlankDatasetPath) to the existing check skips the migration, and the follow-up Save into the recent list, in that case. It is cheaper than wrapping the migration in a try/catch. The startup warning about the missing template probably comes from elsewhere and still needs a look. Tests should pin down three things. Opening the sample records only the previous real path and stores the choice in the config. .rsn files other than sample.rsn become .cdm files when the template is there. When the template is moved away, nothing is migrated and the menus are still built.